In the G3ImagesLottery random-selection loops, the temporary variable is named `tempInt`, which says nothing about its role. It should read as what it is, a randomly drawn index, so the lottery logic is easier to follow. Behaviour must not change. The same cleanup is wanted for vague loop and index names elsewhere in the project.

G3ImagesLottery has two do-while loops. One draws random numbers in the range 0 to `NumberOfObjects` and adds them to `chosenIndex` until it holds `NumberOfWordsToRemember` unique entries. The other draws indices into `namesOfImages.list` and collects names into `nameOfImagesToDisplay` until it holds `NumberOfObjects`. Both keep the drawn value in a local called `tempInt`. In the second loop that value is used twice to index the list, and the name hides its role. I'll rename it `randomIndex` in both loops. The names don't clash, because each loop declares its own local inside its body.

This is a pure rename, so the bounds, the `Contains` checks and the exit conditions stay exactly as they are. That includes the existing caveat that the second loop never ends if the list has too few names. It needs no new test, only a compile and a quick run of the game to confirm the selection still works. I'll apply the same kind of rename in the other scripts that have vague names: the misnamed praise indices, the `tempInt` digit counter, singular names for foreach variables, and `positionID` in `RemoveTrees`.